When two provider configurations differ only in their API key text, the provider cache hands back the same instance for both. Switching to a new key therefore keeps using the instance built with the old one. Each distinct key should get its own cached provider instance.

`BuildDynamicCacheKey` builds an anonymous payload from the provider type and configuration fields: executable path, endpoint, sorted settings, and so on. The comment says the key value is left out of this payload and only its presence is recorded. For the key, the payload records only `hasApiKey`, meaning whether `configuration.ApiKey` is non-blank. Two configurations with different keys therefore produce identical payloads and resolve to one cached instance. That instance was constructed with whichever key came first, so a user who rotates or replaces the key keeps talking to the provider with the stale one.

The direct fix is to put `configuration.ApiKey` itself into the payload next to `hasApiKey`, and to reword the comment so it no longer describes the old sharing behaviour. I keep `hasApiKey` so the rest of the payload stays unchanged. A null key and a blank key still agree on `hasApiKey`, but they now differ in `apiKey`, which is acceptable. A test should show two things. Configurations that differ only in `ApiKey` must yield different cache keys, and identical configurations must still yield the same one.